The grid control picks its height from the wrong item, so a grid does not take the size that its containing item declares. Its error log entries are also tagged as coming from the chart control, which misleads anyone reading the log. Both should point at the grid.

When the grid lays itself out, it trims `PreferredColumnWidth` by 3 for grid lines. It then switches on `oVariable.sHeight` to pick `nHeight`, for example 671 for "sdkNSXXLarge". I believe the height style is declared on the item that holds the grid, reachable as `oData.oParent`, and not on the variable itself. That would explain why grids ignore the size set on their container. I'll switch on `oData.oParent.sHeight` and leave the mapping table alone.

Edge case: if `oParent` were ever null, this would throw. The surrounding catch would only log it, so I still need to check that every grid's data object always has a parent. Separately, both catch blocks log with the prefix "[CEChartCtrl -". That looks copied from the chart control. I'll change both to "[CEGridCtrl -" so log entries name the right class. A test should check two things: a parent marked "sdkNSXXLarge" yields a height of 671, and a forced exception logs with the CEGridCtrl tag.